Full-image burning and verifying fails for images of 2 GiB or more. Picking such a file in the browse dialog throws, because its size cannot be held as the tracked image size. The checksum stage also breaks on large disks (for example 4096 MB), where the size in bytes overflows. Large images and disks should work end to end, with sensible progress percentages.

When a file is chosen, really_image_size is set with Convert.ToInt32 on the FileInfo length string, so any image of 2 GiB or more throws. In the checksum stage it is reassigned as the_dom_size * 1024 * 1024. With the_dom_size an int, that product is computed in int and overflows for 2048 MB and up, before it is ever stored. The progress routine then adds mb_per_second times 1024*1024 to burn_progress, an int, and divides it by really_image_size/1024. Over a long burn this also overflows.

I'm widening really_image_size and burn_progress to long, parsing with Convert.ToInt64, and writing 1024L so the device-size product happens in 64-bit. The percent is still an int, so I cast the quotient explicitly. The existing clamp below zero stays as it is. I keep the_dom_size as an int, because a size in MB fits comfortably. A test should browse a sparse 2 GiB file, verify it against a 4096 MB device, and check that the path is accepted and the status still reads "Finish, Checksum is NOT Correct."